Nothing checks today that a player name typed into the options menu is cleaned up when the menu is applied. The name has to keep the characters players expect, such as the hyphen in "Jean-Luc", and drop the ones that are not allowed, such as a semicolon. A regression here would quietly mangle names or let bad characters into saved game data.

The options test fixture builds a dynamic options panel whose OptionFieldsAvailable holds only a bool row and a dropdown row. There is no text-input row, so any string option, DisplayedPlayerName in particular, gets no field and can't be exercised through the menu. I'm adding a Row<OptionField_String, TMP_InputField> built from the same assets as the other rows. This touches every test that calls OptionsMenu(), so the existing ones need to keep passing with the extra row in place.

For the new test I follow the setup the other tests use: start the managers, create an inactive "Game" object, attach a GameManager with an empty Levelpack, activate it, build the menu, wait until FirstSelected is set, and open the panel. I type into the real TMP_InputField rather than calling the setter directly, so the path from field to panel to OptionManager is what gets tested. The input "Jean-Luc; the 2nd" covers the cases that matter: the hyphen stays, the semicolon goes, and the spaces and the digit stay. After ApplyModification, GameDataLoaded.DisplayedPlayerName should be exactly "Jean-Luc the 2nd". The sanitising rule itself lives in other code. I still need to check that it allows hyphens; if it doesn't, this test exposes that.